Several files fail to compile because they import `DalsaVio._Controls.Drawing` as if it were a namespace, but it is a class. Those files should build again and still reach the shared `Colors`, `Brushes`, `Pens` and `Fonts` members by their short names. It should also be possible to add members to `Drawing` and its nested classes from another file without editing this one.

`Drawing` is a sealed class. It holds static `StringFormat` fields, a level enum, and nested sealed classes `Colors`, `Brushes`, `Pens` and `Fonts`. Each nested class has a private constructor and static fields that are created once and shared by every caller. The callers write `using DalsaVio._Controls.Drawing;`, but C# accepts that kind of directive only for namespaces, so the build fails. I could turn `Drawing` into a namespace, but then its own static fields and the enum would need a new home. I could qualify every use as `Drawing.Colors._X`, but that touches many files. Switching each import to `using static DalsaVio._Controls.Drawing;` brings the nested types into scope while the class stays as it is, so that is the smaller fix.

I am also marking `Drawing` and each nested class `partial`. That lets another file extend them, which the wider change probably relies on. The fields themselves stay the same.

One thing still needs a look. Most of these files also import `System.Drawing`, so an unqualified `Brushes` or `Pens` could now be ambiguous. Code that already writes `Drawing.Brushes._ControlText` is not affected.

The test that matters is that the whole solution compiles and that short names such as `Colors._Red` resolve to the shared `Drawing` members.